The menu page's setup code names its local variables in ways that say nothing about what they hold. The hero's controller is called `c`. The logo button is called `b`. The row of menu buttons is called `b`, `b2`, `b3`, `b4` and `b6`, and the numbering skips 5. Anyone editing the menu has to read each block's `btnName` or its comment, some of which are in Vietnamese, to know which button they are touching. Please give these locals clear, descriptive names so the menu setup can be read and safely changed. The behaviour and appearance of the menu must not change at all.

I'm working in the start-up code of `PageMenu`. It asks `ChaConstruction` to build a "HeroShow" character and reads its `ChaController` into a local `c`. If that controller has a `horse` prefab, it creates "HorseHero" at a fixed position and rotation. It then adds a `Buttons` component for the game logo, stored in `b`. That button gets z-index 1, uses `imgLogoGame[0]` for both normal and active textures, has every logo image added to `listTextureNormal`, and is set to 20 for `timeMore`. `CreateAllButtonMenu` then adds five more `Buttons` components in a row at y = 400: get-diamond, ranking, share, rating and other games. These are held in `b`, `b2`, `b3`, `b4` and `b6`, and after them comes the field `bOnOffline`.

Nothing is broken. The problem is that the names don't carry meaning. A reader has to look at `btnName` or `nameFunction` to work out which block they are in, and the section comments are partly Vietnamese. The jump from `b4` to `b6` suggests a button was removed or reordered at some point. That makes it easy to edit the wrong block. The field `bOnOffline` already shows a better style: name the button after what it does.

So I'll rename the locals to match the button they configure. `c` becomes `heroControl`, and the logo's `b` becomes `bLogo`. In the menu row they become `bGetDiamond`, `bRanking`, `bShare`, `bRating` and `bOther`. The `b` prefix matches `bOnOffline`. The suffixes follow the texture fields (`btnGetDiamond`, `btnRanking`, `btnShare`, `btnRating`, `btnOther`) and the handler names, so each name lines up with what's around it. One alternative the repeated code invites is a helper that takes name, z-index, textures, rect and handler and builds the button. That would change structure, not just names, and reviewing it is harder. The logo button also differs from the others: it has a texture list, `timeMore`, and no click audio. A plain rename keeps the behaviour clearly identical.

Edge cases are few because every name is method-local. Each new name has to be unique within its method. It also mustn't shadow a class field: `bLogo` or `bRanking` could clash with a member I haven't checked. That matters most where a field like `btnRanking` sits next to `bRanking`. In the first method the loop variable `i` and the local `horse` stay as they are, and `heroControl` must not clash with anything. Every use of the old names has to be replaced, including the `c.horse` read passed to `Instantiate`. A missed rename would either fail to compile or, worse, hit a leftover variable with the same name.

No other file should need to change. `Buttons` components are found by `btnName` strings and handlers by `nameFunction` strings, and none of those values change. `bOnOffline` and the code after it stay untouched, and the call to `UpdateSetting()` stays where it is. I'll still search the project for any outside reliance on these local names, though locals can't be reached from outside the method anyway.

For testing, the check is that nothing changed. The scene should open with the same six buttons as before: same names, z-indices 1 through 6, same rects and textures for the current `Modules.language`, and the same click handlers and audio. The hero and horse should appear as they did. A quick play-mode check plus a clean compile should cover it. If there are snapshot or inspector-based tests on the menu's `Buttons` components, they should pass unchanged.